In PdfAArchiver, the archive method declares a `checks` local far ahead of where it is assigned, and that variable is used only once, to build the returned report. Tidy this up so the flow reads more directly, without changing the report or the order of any file operations.

Right now the method declares `IReadOnlyList<ArchiveCheck> checks` next to `string xmp`, well before the modify-mode editing block. It then assigns it from `InspectResult(outputPath, conformance)` after `PdfProducerNormalizer.Normalize` and `RestoreXmpPackage` have run. Its only use is the `Checks` property of the returned `ArchiveReport`. That early declaration suggests the variable is needed across the editing scope, which it isn't. I'll drop the local and call `InspectResult` directly inside the object initializer.

Order still matters here. `InspectResult` has to read the file after normalization and XMP restoration. It still runs after both, because it is evaluated while the report is built at the return. Property initializers run in source order, but `Conformance` and `OutputPath` are plain values, so moving the call into the initializer changes nothing observable. `xmp` keeps its early declaration because it really does span the editing block. No behaviour changes, so existing tests for the archive report should pass unchanged. At most, I'd confirm that `Checks` reflects the final normalized output.